The item dialog stores the index returned by each list-box add in a local variable `j` and never reads it, in two places. This produces unused-variable compiler warnings and clutter. The aim is to drop these dead assignments and leave the dialog's behaviour unchanged.

In this dialog, two places capture the return value of `itemListBox.Items.Add` into a local `j` that is never read. The first is the loop that seeds the list box from the static `resultItems`. The second is the add handler, which appends the typed text when it is non-blank and not already present. `Items.Add` returns the new item's index, but nothing here needs it. So each `int j` is dead and probably triggers an unused-variable warning. Calling `Add` as a plain statement keeps the side effect and drops the warning. A discard would also work, but a bare call is cleaner when the value has no meaning.

Behaviour stays the same. Exact-string duplicate checking, silently dropping blank or duplicate entries, and clearing the text box all remain as they are. The same cleanup probably fits elsewhere in the project. In the class-combo handler, `addedIndex` is assigned in the same way and never used. An `ExecuteCommand` result is stored in `affectedRows` and, in the lines I can see, never read. Those should get the same treatment. No new test is needed beyond confirming that the list box still populates and rejects duplicates.